Two menu entries in the equipment ("Wyposażenie") data-maintenance menu have no test coverage: "Kartoteka wyposażenia" (equipment cards) and "Konta do stanowisk kosztów" (MPK accounts assigned to cost posts, under Partnerzy). We want menu-level tests for both. For the equipment cards, picking plant 7 and post 10 should list only that post's cards. For the accounts, the list should show each post's MPK account parts along with the plant and post names. Without these tests, a regression in the chooser dialog, the filtering or the joined names would go unnoticed.

The menu test class already drives entries through MenuJob.Click with a callback that runs on every idle tick. The callback uses Read and Decide for message boxes, finds windows with MenuJob.Window<T>, and uses the Loaded, Settled and Ready helpers before it reads texts or sends keys. The existing test for deleting document kinds follows this pattern, so I add two more facts in the same style at the end of the class instead of building new infrastructure.

For "Kartoteka wyposażenia" the entry opens a chooser, Czyt_ZakMag, before the list Obsluga_wykazu. I need real data for everything the chooser and list touch. TableParEmat supplies the period and a DFenviVo value, TableSZakl supplies plant 7, TableStanKosz supplies posts 10 and 20, and TableKaWyp supplies three cards. Two cards are on post 10 and one is on post 20, so the filter can actually be seen working. The tables the screen probably reads only for lookups (TableSGrup, TableFenteren, TableSRoAs, TableSMod) are redirected to empty copies. The rest are owned so I can insert rows. Each card calls ResetIdentity before Insert, because the rows are built in a loop and I don't want the key carried over between them.

The callback has one edge case to handle. After the list is closed with Escape, the chooser can come back. To avoid re-entering the values forever, I count the chooser's appearances in `asked`. The first time I type "7" and "10" into Editve_SyZak_SY_zakladu_Z and Editve_SyStan_Konto_anal_ and click ButtonOK. Any later time I press Escape so the job finishes. I act on the chooser only when no list window exists, so the two branches can't both fire in one tick. Message boxes are answered "no" through Decide(seen, false). The assertions check three things: the form stack is empty at the end, W-1 and W-2 are shown, and W-3 from post 20 is not. Checking the symbols is enough. The names such as WIERTARKA only make the rows realistic.

For "Konta do stanowisk kosztów" the list window is Stanowiska_k_konta_SL.Obsluga_wykazu and there is no chooser. I seed one plant, one post named NARZEDZIOWNIA and one TableStanKoszMPK row. The row's account is split across MPK1 (594), MPK2 (1) and MPK3 (22). The screen probably consults parameters, the MPK second-level dictionary and the event tables, so TableParametry, TableParEmat, TableSMPK2, TableGR_zdarzen and TableSL_zdarzen are redirected.

The test asserts that both names appear, which pins the joins to plant and post, and that 594 and 22 appear. I leave out the subsidiary "1" because a one-character text would match too easily to prove anything. I also assert that `seen` is empty: opening this list should raise no message box, and an unexpected warning would point to missing setup or a real defect.

Both tests rely on Texts(list) gathering every visible cell, so Contains and DoesNotContain work on whole cell texts. That is why the card symbols and account numbers are chosen to be distinct strings. Cleanup goes through the existing `undo` list and Own<T>, so the real data is left untouched. No other file needs to change.